The DSN signalement creation in this page refers to NatureDSN members (Reprise, FinCDD, FinMission) that no longer match the nature enumeration the rest of the DSN pages now use. Sick-leave returns and end-of-contract signalements need to be dispatched under the current nature names, so the page builds again and creates the right declarations consistently with the other screens.

CreerDSNSignalement switches on the nature it receives. For a stoppage or its return it builds signalements from VueSalarieArretTravailDSN rows, skipping excluded ones, and passes two flags to CreeSignalementArretTravailAuto: whether the nature is ArretTravail and whether it is the return. For the end-of-contract natures it uses VueContratTravail rows and CreeSignalementFinContratAuto. The case labels and the comparison still name NatureDSN.Reprise, FinCDD and FinMission. The other pages now use RepriseArretTravail for a sick-leave return, FinContratUnique (the FCTU caller passes it into this same routine) and FinContrat. They keep "Reprise" only as RepriseHistorique, which is a different kind of declaration. So I map the return to RepriseArretTravail, not RepriseHistorique, in the case label, in the flag comparison and in _creerDSNReprises. FinCDD and FinMission become FinContratUnique and FinContrat.

The return flag must test the same member as the case label. If it does not, a return would be created as a plain stoppage with both flags false. FinContrat is also used elsewhere for the end-of-contract period label. That is fine, but this switch is now the only path that turns it into a fin-contrat signalement, so I should check that no other caller relied on the old members. A test should pin three things: _creerDSNReprises yields return signalements with the return flag set, the FCTU caller reaches the fin-contrat branch, and excluded rows produce nothing.